The two toolbar factory methods in ViewToolbar, AddImageButton and AddImageToggleButton, name their locals inconsistently. They use underscore-prefixed names like `_btn`, `_style` and `_brush`, which by our convention mark private fields, next to abbreviations like `img`. This makes the button-building code harder to read: a reader sees `_panel` (a field) and `_btn` (a local) side by side and cannot tell them apart at a glance. Please bring the local names in both methods in line with normal C# local naming. Behaviour, the order of property assignments, and the public signatures must stay exactly as they are.

Both methods do the same thing. Each creates a control (a Button or a ToggleButton) and puts an Image whose Source comes from ConfigBase.Icon[iconName] inside it. It sets Width and Height from DefaultControlSizeX and DefaultControlSizeY, and applies the "MaterialDesignRaisedButton" style found through Application.Current.FindResource. It then sets Background to the "PrimaryHueMidLightBrush" resource and BorderBrush to black, adds the control to `_panel`, and returns it. The toggle variant also sets a border thickness of 1 and calls UpdateLayout. The locals `_btn`, `_style` and `_brush` carry the underscore prefix that the class also uses for the `_panel` field, so fields and locals look the same.

My plan is a pure rename inside each method body: `button`, `image`, `style`, and `buttonBrush`. I considered plain `brush` for the last one but chose `buttonBrush` because it says what the brush is for and can't be mistaken for the `Brushes` class used on the next line. I also thought about folding the duplicated logic into a shared helper, since the two methods differ only in control type and the extra border and layout calls. That is a structural change, though, and the request is only about naming, so I leave the duplication in place. I keep the comment about local values overriding style setters next to the Background assignment, because it still applies.

Ordering doesn't matter here. Background is a local value, so it beats the style's setter whichever of the two is set first, but the task still asks for the order to stay. So I touch nothing except the identifiers. The `Style?` nullable annotation paired with a non-null cast is a little odd, but I leave it alone so behaviour doesn't shift.

Nothing outside these two methods should need to change, because the names are all local and the return types and parameters stay the same. Callers probably only use the returned control. A test for this is mostly a regression check. Calling each method with a known icon name should return a control with the expected Width, Height, Style, Background and black BorderBrush, already added to the panel's children. The toggle button should also have a thickness of 1.